The IRSP2 identity lookup test only covers a taxpayer with a single matching eDesk. When a company ID maps to several eDesk boxes (a main office and a sub-unit), the user has to pick one. That path has no test. Add coverage showing that the chosen box's URI is returned.

Right now the test calls the "VratIdentitu IRSP2" menu item under "ÚPVS poplatníka". It asserts that the last message contains URI ico://sk/00123456 with eDesk Ano. I want a second pass where an edesk.txt in cDir lists two eDesks for the same IČO 00123456: ico://sk/00123456_1 "Obec Vzorová, úrad" listed first, then ico://sk/00123456 "Obec Vzorová". With more than one candidate, the code probably opens a ZoznameDesk selection dialog. So I set VO.DialogWindow.ShowHook to call btnVyber on it, which accepts the default, presumably the first row.

The assertion should then pin that the reported URI is ico://sk/00123456_1 and not the plain one. That proves the selection goes through and the list is not ignored. I keep the existing single-result check in front so both paths stay covered. The next step resets ShowHook for the email dialog, so the hook does not leak. I still need to check whether edesk.txt lingers in cDir and affects later tests, and whether btnVyber's default row really is the first entry. If it is not, the order in the file matters.